The NPC chat popup is one of the last screens still tied to the old game services. It reads NPC chat data in the old NpcChatJson shape from PlayerDataRecevier, and it reaches the player through GameContext and the UI through UiManager.Shared. It plays clicks through SoundFxPlayer, animates with LeanTween and recycles itself by destroying or reusing its GameObject. The rest of the game now runs on GameManager, UiManager.Instance, AudioManager, DOTween and the shared object pool. The popup should open, animate, play sounds, show notices and close through those same systems, so that it stays consistent with the rest of the game.

PopupNpcChat holds a private NpcChatJson and reads its npcID field in several places. Those places are SetupShowChat, LoadTextChat, LoadActionBtn, the level-up button label, the map button handler and LoadTextChatMision. Show() feeds it PlayerDataRecevier.Instance.Npc[0]. Navigation goes through GameContext.Instance.mainPlayerController. The popup reaches the UI through UiManager.Shared, and the negative mission ids -2 to -5 call ShowPopupMessage for the "txt_Quay_Lai_NPC" notice. The click sound comes from SoundFxPlayer.PlayUIClick, and the chat and mission panels scale in with LeanTween. Close() calls gameObject.Recycle(). All of this works, but it keeps the popup on services the game is moving away from. The chat data itself now lives in GameManager as a Dictionary<int, NpcChatDataJson>.

GameManager keeps that dictionary in a private _npcChats field, so the first thing I need is a read-only NpcChats property on GameManager. Show() can then pass GameManager.Instance.NpcChats[0]. The field type and the SetupShowChat parameter both become NpcChatDataJson. That type names its id npcId rather than npcID, so every access has to follow. The local variable in LoadTextChat can keep its name.

The other calls are one-for-one swaps. GameContext.Instance.mainPlayerController becomes GameManager.Instance.MyPlayerRef, for both OpenMapHome and ChangeMachine. UiManager.Shared becomes UiManager.Instance. The returning-to-NPC message goes through CanvasNotice.Instance.ShowTextNotice, which is how the newer screens show short notices. SoundFxPlayer.PlayUIClick becomes AudioManager.Instance.PlayClickUI. Close() hands the popup back with PoolingObject.Instance.ReturnObject(this), so it joins the same pool as the other popups. Recycling the GameObject directly would bypass that pool.

For the tweens I need to keep the current behaviour exactly. LeanCancel becomes DOKill, called before the scale is reset to zero, so a pop-in that is still running can't fight the reset. LeanScale with setEaseOutExpo and setDelay maps to DOScale with SetEase(Ease.OutExpo) and SetDelay. The durations and delays stay the same: 0.7 seconds with a 0.2 second delay for the chat, and 0.7 with 0.3 for the mission panel. setOnComplete becomes OnComplete, so LoadTextChatMision(isDone) still runs after the mission panel finishes scaling. The file will need the DOTween namespace imported if it doesn't already have it.

I'm deliberately leaving some code alone. LoadTextChatMision still reads missions from PlayerDataRecevier.Instance.Npc. LoadActionBtn still checks ReadDataJsonGame.Instance.Npc[...].isFinish, and IS_AUTO_TRAIN is still read from PlayerDataRecevier.ReadDataJsonGame. Those are mission and progress data, not chat data, and moving them is a separate job. So PlayerDataRecevier's mission dictionary still has to be keyed by the same ids that NpcChatDataJson.npcId now carries. I should check that. Show() also now assumes GameManager's dictionary has an entry with key 0 and that it is already populated when the popup opens. An indexer on a missing key throws, where before the lookup went against PlayerDataRecevier's data. The chat still alternates between lines 0 and 1, so every NpcChatDataJson needs at least two entries in chats.

A test should open the popup through Show() and check that entry 0 from GameManager is displayed. It should call SetupShowChat with npcId 1 and confirm that ApiRequest._IsMoveSceneIsClan is cleared. It should check that NPCs 53 and 58 still get the special avatar position. Calling LoadTextChat twice in quick succession should leave the chat panel ending at scale 1. Mission text should appear only after the mission panel's tween completes. Close() should return the instance to the pool, so that the next open reuses it.